In the gauge control's scale-drawing code, the loop variable that walks from the scale minimum to the maximum is named `Ang`, and its step is `MajorScaleAngStep`. Both are in scale units, not degrees. A comment even has to warn "despite the name Ang". Anyone reading or changing the tick and label drawing is misled into treating these as angles, which is easy to get wrong in code that mixes real angles nearby. Please give them names that say what they hold, so the code reads correctly. Drawing behaviour, tick positions and labels must stay exactly as they are.

The drawing routine computes a step as (_ScaleMaxCurr − _ScaleMinCurr) / _ScaleLinesMajorCount and stores it in MajorScaleAngStep. It then walks a float Ang from 0 up to the span inclusive, with a counter that breaks out once Count exceeds 100. For each value it formats the label from _ScaleMinCurr + Ang divided by 10^_ScaleExponent. It turns the offset into a real angle Phi by scaling with _BaseArcSweep over the span, adding _BaseArcStart and converting to radians. While Ang is still below the span, it also draws minor ticks whose MinorAngle is in degrees. A second loop, for the value labels, resets Count and Ang and walks the same range again.

The trouble is naming. Ang sits right next to Phi and MinorAngle, which really are angles, and it is in scale units. The existing comment already admits that the name is wrong. A reader who trusts the name could, for example, add Ang to _BaseArcStart directly or compare it against _BaseArcSweep, and that would be a units bug. The fix is to rename Ang to ScaleOffset, an offset from the scale minimum, and MajorScaleAngStep to MajorScaleStep. I will trim the comments so they no longer apologise for the name but still explain the step size and the inclusive range.

I could instead convert the loop to run in degrees, so the name became true. That would change the arithmetic and could shift float rounding, which moves where ticks land or whether the last tick at the span is reached. The inclusive `<=` test on an accumulated float is already sensitive to rounding, so I don't want to touch it. A pure rename keeps every expression identical. I am also leaving MinorAngle alone, because it genuinely is an angle in degrees relative to the arc start.

Every use has to be updated in both loops. That covers the declaration, the while conditions, the label string, the Phi expression, the `<` guard on minor ticks, the MinorAngle formula (both the offset term and the divisor that uses the step), the increments, and the reset before the label loop. Since Ang is declared once and reused, the second loop's reset becomes an assignment to ScaleOffset. Missing any spot will fail to compile, because the old name no longer exists, so the compiler catches omissions. These are locals, so nothing outside the method should be affected, though a quick search for other uses in the file is still worthwhile.

Edge cases stay as they are. A zero span would still divide by zero in Phi, and a tiny step still leans on the 101-pass counter. The last major tick still gets no minor ticks after it, and the MinorAngle ≤ _BaseArcSweep check still applies. I am not changing any of that here.

For testing, the output should be pinned rather than the internals. For a range like −50..50 with 6 major lines, a test should check that seven labels are produced with the same text and positions as before. A render comparison of the control at a few ranges and exponents, for instance exponent 3 with a tick at 2000 showing "2", would confirm the rename changed nothing visible.